The EnumerateInputEvents case in the dispatch decoder uses the bare numbers 28 and 16 for its minimum message length and payload offset. These layout numbers should come from one shared description of the input-event list, so the decoder and the list parser cannot drift apart.

Right now the EnumerateInputEvents branch in DispatchMessage accepts a message only when message.Length is at least 28. It then records the payload as starting at 16 with length message.Length - 16. Those numbers encode the input-event list layout: 16 bytes of dispatch header before the payload, and the list's own header after it. Whatever parses that payload probably assumes the same layout. With bare numbers in two places, a change to one silently breaks the other. I plan to expose the layout on InputEventList as PayloadOffset and HeaderSize, and have the decoder use them for both the length guard and the offset and length it records.

The values have to match today's behaviour. PayloadOffset should be 16, and PayloadOffset plus HeaderSize should be 28, which implies a 12-byte header. InputEventList itself needs the constants added, and its parsing should use them too, which I still need to check. A test should pin down three things: a 27-byte message decodes to null, a 28-byte message decodes with offset 16 and length 12, and the constants keep those values.